The running-total struct that the statistical functions use (skewness, standard deviation, kurtosis, and others) keeps its number-of-values figure under the name `TypeRole`. That name does not say what the field holds. A reader has to work it out from divisions like `Value / TypeRole` before they can check any n, n-1 or n-2 threshold. The field should have a name that plainly means a count, and every function should read it the same way.

In this skewness-style routine, `TestMySql65` makes one pass to sum values into `TValueAndCount`. `TypeRole` is the number of values collected. The code checks that it is above 2, divides the sum by it to get the mean, and uses it as N. A second pass then gathers squared deviations, and the sample standard deviation divides by `TypeRole - 1`. The only problem is naming. `TypeRole` suggests a type or role, not a tally, so guards like `<= 2` and `<= 1` are hard to check against the n-2 and n-1 divisors they protect.

I'm renaming the field to `Count` rather than adding a second accessor next to the old one. Keeping both names would leave two spellings in the code. Every reader has to change together: the standard deviation, kurtosis, skew and z-test-like routines, and the `SomeRegistry` variant that has the same shape. Other users of the field probably exist in files I haven't touched yet and still need a look, and the build will catch any I miss. Behaviour must not change: the same thresholds, the same ErrDiv0 and ErrNA returns, the same divisors. Existing tests for too few values and for zero variance should keep passing unchanged.